In the AlmeLix property classes, the synchronous get and set response notifiers call the cast response `rspBuffer`, even though it is a typed property object or a `SetPropertyResponse`, not a buffer. The name misleads readers and reviewers. Please rename it to something accurate, consistently across the property classes. Behaviour must not change.

In this class, `NotifySynchronousGetResponse` and `NotifySynchronousSetResponse` each cast the incoming `AlmeLixResponse`, once to `NackResponse` and once to the expected type. For get, that type is `DuplicateEliminationProperty`; for set, it is `SetPropertyResponse`. The method then sends the result to the matching handler call: the failed call for a nack, the response call for a typed match, and the else branch otherwise. The typed local is named `rspBuffer`, which suggests raw bytes when it is really the decoded property. I am renaming it to `property` in both methods.

I am only renaming the local and leaving the `as` casts, the null checks and their order, and the handler calls alone. A larger refactor into a shared generic helper is possible, but it would change structure and risk behaviour drift. The same rename has to go into the sibling property classes, such as RfidTimeout and ConnectToHost, and probably others that follow the same pattern. Each one still needs checking for leftover `rspBuffer` uses. No new test is needed beyond the build and the existing tests passing, since the dispatch for nack, typed and fallback responses is unchanged.